At a T-junction panel split, the bottom plate beams are extended by a distance taken from the connecting frame's top plate height. When the top and bottom plates differ, the bottom plates come out too long or too short. They should be extended by the bottom plate's own height.

In TJoinPanelSplitterBase, when the bottom of the frame is extended at a T join, I collect the beams from GetBeamsForExtendingBottom. I compute the relative angle between Wall0's location curve and Wall1's normal. Then I set the lengthen-end parameter on each beam to a plate height divided by Math.Cos(relativeAngle). That height currently comes from PlateFrameExtensionUtils.GetTop_Plate_h(connectingFrame), which looks like a copy from the top-plate branch. It only gives the right result when both plates on the connecting frame have the same height.

The fix is to read GetBottom_Plate_h(connectingFrame) in that spot. The angle correction, the parameter name and the way the value is applied all stay as they are. Nothing else in the file needs to change. The top-plate branch probably still uses GetTop_Plate_h correctly, but I should confirm it. The `act` delegate captures the same extendDistance, so it picks up the corrected value automatically. A good test builds a connecting frame with different top and bottom plate heights. It should check that the bottom plate beams' lengthen value equals bottom plate height divided by cos(relativeAngle), for both a perpendicular join and an angled join.